The department window and the card page's department dropdown are covered by two overlapping tests in separate files, one of them in the definitions test class. The overlap should be folded into a single test so the department flow is checked in one place and the test suite stays lean.

In DefinitionTests, ADepartmentAddedInTheDepartmentWindowReachesTheCardPage opens the department window through button54_Click and finds MDIParent3 in Application.OpenForms. It adds "DEPO" to its grid, saves with button1, closes the window, then fires comboBox7_MouseDown and checks that comboBox7 contains "DEPO". A separate department test already drives the same window, adds and deletes rows and checks the bolum table and textBox151. The only thing the definitions test adds is the final dropdown check. So I'm moving that check into the department test rather than keeping two tests that open the same window.

After the move, the department test fires comboBox7_MouseDown and asserts that the combo's items equal exactly { "ÜRETİM" }. Matching the whole list is stricter than the old Contains check: it also proves the deleted "ESKİ" does not come back. I rename that test to say it covers the card page too. I then drop DefinitionTests' copy. The sandbox's reflection-based Set helper probably has no remaining callers, so I remove it. That still needs a quick search to confirm.